Many of the asset-loading helpers on this class open an AssetBundle from persistentDataPath and leave it open. Unity will not open a second copy of a bundle that is already loaded, so asking for the same asset name twice fails. A few other helpers have the opposite problem: they close the bundle in a way that also destroys the asset they are about to return, so callers get a dead object. Every helper should be callable repeatedly with the same name and should return an asset that stays usable after the call. The comments describing this behaviour should match.

Most of these loaders, including GetAssetsBundle, LoadFileBundleAsset, LoadLoginPanelAsset, LoadWeightsAsset, LoadShowTypeAsset, LoadSystemTimeAsset, LoadLandBundleAsset and LoadCloudAnimAsset, chain AssetBundle.LoadFromFile straight into LoadAsset(name) and return the result. The bundle handle is thrown away without being unloaded. The comments on GetAssetsBundle and LoadFileBundleAsset say this outright: the bundle stays open, and the one on GetAssetsBundle says a caller must not load the same name twice. That rule is fragile, because any screen that reopens, or any second caller, hits Unity's refusal to load an already-open bundle. A second group, LoadAndUnloadBundleAsset and the loaders built on the "gaoxing"/"stageDes", "moneyConsume"/"type" and "order_index" paths, do unload the bundle, but they call Unload(true). That also destroys every object loaded from the bundle, including the one they return, and the comment on LoadAndUnloadBundleAsset says so.

Both failures come from the same thing: the bundle's lifetime is tied to the returned asset in the wrong way. The fix is to keep the handle in a local, load the asset, call Unload(false), and return the asset. Unload(false) releases the bundle file so the same path can be opened again, and it leaves the loaded objects alive. I'll apply this one pattern to every chained loader and switch the Unload(true) calls to Unload(false). Each helper keeps its existing path fragments and name argument exactly as they are. Several of those fragments are odd strings whose purpose is unclear, and I won't touch them.

I could add a dictionary that caches open bundles by name and hands back the cached handle on a repeat call. I'm not doing that. It adds state to the class and makes bundles live for as long as the process runs. It would also need its own unload policy. These helpers already follow a load-and-release pattern in the methods that unload, so making all of them consistent is smaller and easier to reason about.

There are some edge cases. If LoadFromFile cannot find the file it returns null, and the next call throws just as it does today. I won't change that here. If LoadAsset finds no asset with that name it returns null. The bundle is still unloaded and null is returned, which is better than the current code, where a miss leaves the bundle open. If LoadAsset itself throws, the bundle stays open. I could wrap the load in try/finally, but none of the existing unloading methods do, so I'll stay consistent. One cost of Unload(false) is that repeated calls create separate copies of the asset in memory. Those copies are only freed when nothing references them and unused assets are unloaded, so memory should be watched if callers load in a tight loop.

The comments on GetAssetsBundle, LoadFileBundleAsset and LoadAndUnloadBundleAsset need rewriting so they no longer describe the old lifetime. Some methods aren't covered by this change: LoadMaskAssetAndUnload, LoadHeavenAsset, LoadRewardAsset and LoadRegisteredAssetAndUnload. They still need a look to confirm whether they use Unload(true) or leave bundles open. Callers that relied on Unload(true) to free the asset should probably be checked too.

A test should call each loader twice with the same name and assert both results are non-null. That covers the "already loaded" failure. It should also check that the object returned by the former Unload(true) methods is still alive after the call returns, using Unity's overloaded null comparison. For GetAssetsBundle, it should confirm the "hero" path and the asset name still resolve as the comment describes.